In PageMain_B, the array of login-count milestones (5, 25, 100, 200, 500) is held in a local named just `list`. That generic name hides what the values mean in both checks that use it. Give it a descriptive name so readers can see at a glance that these are milestone thresholds.

Two checks here run over the same local array of login thresholds (5, 25, 100, 200, 500). The first returns true when GameContext.Instance.login_count equals one of them. The second counts how many are at or below login_count into `reach`, per the comment. A local called `list` says nothing about this, and it isn't even a List, which confuses things further. Renaming it to `milestones` fits the existing comment's wording. I'll keep it a local array rather than lift it into a static field, because this is a pure readability rename and behaviour should stay exactly the same.

Every use of the name sits inside the one method: the declaration, both loop bounds and both indexed comparisons. Each one has to be renamed together, or the code won't compile. Nothing outside the method refers to it. Since the logic is unchanged, no new test is needed. If there are existing tests, they should still show a match at exactly 5 and a `reach` of 2 for a login_count of 30.